Calling SaveConfig with a qualified argument such as config.PrintBaudRate does not save anything. This works only when the bare property name is passed. Callers outside HDConfig naturally write the qualified form, so SaveConfig should persist the named property either way, and a test should cover it.

SaveConfig takes the key's text through CallerArgumentExpression and passes it straight to typeof(HDConfig).GetProperty. A call like SaveConfig(RotarySpeed) gives "RotarySpeed" and resolves. SaveConfig(config.PrintBaudRate) gives "config.PrintBaudRate", so GetProperty returns null and the method quietly does nothing. The fix is to look up only the part after the last dot. When there is no dot, LastIndexOf returns -1 and the slice starts at 0, so bare names and string keys like "PatientIdTriggerLength" behave as before. Longer chains such as a.b.Prop still resolve to Prop. I'm not trying to evaluate the expression itself, because the method reads the property's current value from this instance anyway. I'll also update the doc comment to describe the qualified form.

In the existing round-trip test, I set PrintBaudRate to 9600 and save it through config.PrintBaudRate. A fresh HDConfig should then load 9600. The unsaved PaperOutputDelay should still come back as 0, which shows that only the named keys were written.